The battle preparation screen breaks in a few ways. If two of the player's dolls share the same master doll, loading their icons throws and stops the loading. On the first load, the battle-start voice can be picked from a member who cannot enter the battle. The screen also still loads doll and enemy icons from the old icon sprite path, while other screens have moved to a shared character-icon loader. It also no longer matches the current cache, dialog and master-data calls. It should load reliably, show the same icons as the other screens, and never voice a member who cannot enter.

Today, in the setup coroutine, `_setBattleStartVoice` runs inside the branch that restores the selected team, before `SetMyTeamInfo`. The voice lookup reads `_nonEntryDollIds`, and `SetMyTeamInfo` is what fills that list. So on the first pass the exclusion list is still empty, and a member who cannot enter can end up voicing the battle start. I will move the voice call to just after `SetMyTeamInfo` and before `SetEnemyTeamInfo`, and keep it ahead of `EndNowLoading`. The else branch still ends with `yield break`, so the voice only runs on the path where a team was set up, as it does now. I will also rewrite the comment so it explains why the order matters.

The icon loading has two problems. First, the user-doll loop stores each icon with `Dictionary.Add` keyed by master `doll_id`. Two owned dolls with the same `doll_id` throw on the second add, and that kills the coroutine. Writing through the indexer keeps one icon per `doll_id`, which is what the lookup needs anyway. The same switch from `Add` to the indexer is being made in the doll parts screen, so the screens stay consistent. Second, both loops build a sprite path from `gui/icon/` plus `img_icon` and pick a sprite named from `icon_output_each_` plus `limit`. The other screens, including the stage result and doll parts code, now load icons through `LoadCharaIcon` with the doll's `doll_prefab`. I will call that here for both user and enemy dolls so every screen shows the same icon source. The old trailing pair of `true` flags becomes the single flag that loader takes. What that flag controls is unclear from its call sites, so I will match how the other screens pass it.

The enemy loop still keys `_enemyDollIcons` by `enemy_id` with `Add`. I am leaving that keying as it is. Whether an enemy list can repeat an `enemy_id` still needs a look.

Other callers changed under this file, so some edits here are only to keep it compiling against them. The master doll list is now reached through `GetDolls()`. In the Town code, `GetDoll(id)` now takes an id and returns one doll, so the no-argument call here is probably no longer right. The change-team dialog's `Set` parameters are renamed to `text`, `positiveBtnText`, `negativeButtonText`, `positiveAction` and `negativeAction`. I will rename the named arguments and leave the bodies unchanged. The "決定" action still applies the scroll selection and closes the dialog. The "チーム編成" action still reserves this scene for the back button. `GetGroupCache` now takes a second argument, and I will pass `false` for the EventData read. I still need to check what that flag means in the cache manager, probably whether the entry is consumed or kept. The null check that logs an error and returns to RootMenu stays as it is.

Some edge cases stay covered. A user doll with no master record is still skipped by the `FirstOrDefault` null check, so it gets no icon. A doll whose `doll_prefab` is empty is now passed straight to the loader, so I should confirm how the loader handles that.

A test should cover three things. First, a roster with two user dolls sharing one `doll_id`: the screen must finish loading without an exception and hold one icon under that key. Second, on the very first load with a saved team that includes a non-entry member, the chosen voice must never come from that member. Third, with no EventData in the cache, the screen must still go to RootMenu without wiring the buttons. Icons for both teams should come from the `doll_prefab` path.